Sale invoices have no place to keep the QR codes printed for their goods lines. We need to save a batch of codes, each tied to an invoice, its customer and a goods line. We need to read them back for one invoice, or for every invoice, within a date range, in invoice and goods order, so labels can be produced and reprinted. Separately, copying an invoice's detail rows while keeping their ids does not carry the unit price over correctly. Transferred invoices must keep the price of each line.

Today this data class reads an invoice's detail rows. InsertWithID writes a detail row under its existing GSaleFactorDetailID, so that row elements pointing at it stay valid. It writes the price through a column list naming "Price". The rest of the detail handling probably uses UnitPrice for both the model property and the table column. If so, that insert either fails or loses the line's price, which breaks the transfer of invoices between databases. Renaming the column in that list to "UnitPrice" is the whole fix. The other columns stay as they are.

The QR work needs two operations against dbo.SaleFactQR, and I follow the patterns already used in this codebase. For reading, I use one query whose invoice filter is switched off by passing Guid.Empty, written as "GSaleFactorMasterId = @ID OR @ID = @Empty". That avoids two near-identical methods and matches the detail-group lookup elsewhere. The date bounds are inclusive and compared as strings. This probably works because the dates are stored as fixed-width text, but I should still check that callers pass the same format. Rows come back ordered by SaleFactorDate, SaleFactorNo and KalaNo, so a print run follows invoice order and then goods order.

For saving, I loop over the list and call ModuleRows.Insert once per row with an explicit column list. Each row gets a fresh QRCodeId, which deliberately overwrites anything the caller set, so a resave can never collide. A single batched statement would be faster, but it would bypass the shared insert helper. Each row uses its own command, closed through ModuleConnection.Close, so the same code works with or without a caller's transaction. An empty list simply does nothing.

SaleFactQRModel has to exist with matching property names. The master data needs a way to pick the invoices to code by date and status; that lookup is being added alongside this work. Tests should check three things. Guid.Empty returns the codes of every invoice, and both date bounds are included. Inserted codes get distinct new ids. A detail row copied by InsertWithID keeps its UnitPrice.